The URL encryption helper `AlfaUrlManager` is being turned into a service that is registered in the host's service container, so it no longer works as a static utility. This class still calls it statically in two places: when it builds the encrypted `./DesignTest.aspx` link and when it builds the `logout.aspx` redirect script. Both links need to be encrypted exactly as before, using the host's registered manager.

Right now this class builds two links. The first is a query string for `./DesignTest.aspx` that carries the class name in `_externalVars_` and the context arguments. The second is a `logout.aspx` redirect whose query holds the extended logout message, the referrer and a tick-based `nc` value. Each link passes its query string to the static `AlfaUrlManager.EncryptUrlDataString`. Once the manager lives in the host container, those static calls are the only thing in this class tied to the old shape. I will resolve the manager from `AlfaRunTimeEnv.HostServiceProvider` with `GetRequiredService<AlfaUrlManager>()` and call `EncryptUrlDataString` on that instance. Everything else stays as it is: the string concatenation, the `ActionInfo` and event setup, and `HideShield = false` on the logout content object. I am choosing `GetRequiredService` over `GetService` on purpose. If the manager is missing from the container, I want a clear exception at the call site, not a null reference later or a plain, unencrypted URL.

I need to add the `Microsoft.Extensions.DependencyInjection` using so the generic extension method resolves. In the `TelbeVo` files I will call the extension method by its full name instead. The same static-to-resolved replacement probably has to go through every other caller in `SolnoLor` and `TelbeVo`, so I should search for any that remain. A test should check two things. First, both generated links start with the same page prefix and contain the output of the registered manager. Second, a host that has not registered the manager fails loudly when it tries to build these links.